Checking whether an issued invoice (FacturaEmitidaCab) is already in the database only works on SQL Server. M_Busca runs its lookup through a SqlClient command on a connection the caller must open. On PostgreSQL there is no such connection, so the search for an existing issued invoice cannot run. The import save path is also moving away from opening a SqlClient connection, so M_Busca would be handed nothing. The lookup should work on whichever engine the configuration uses. It must still find the same invoice by company, issue date, issuer NIF, group and number.

Today M_Busca builds a SqlCommand from sqlBuscaFacturaEmitidaReader on the oConn it is given. It adds five typed parameters: company id, issue date (SqlDbType.Date, so only the date part goes), issuer NIF, group and invoice number. It then walks a SqlDataReader and copies each row's first column into ife_id. The query has no ORDER BY, so with several matches the last row read wins. With no match ife_id is left alone. All of this depends on a live SqlClient connection. The import save is going to pass Nothing for oConn so that the children only build SQL text and read through P_Data. Once that happens, this code would fail on SQL Server as well as PostgreSQL.

I'll route the query through P_Data.M_DBSQLExec and keep the same SQL text and parameter set. P_Data knows which engine the configuration uses and opens its own connection. I could instead open a second engine-specific connection here, but that would duplicate what P_Data already handles. I'll keep the oConn parameter in the signature so callers don't change, and add a comment saying it is Nothing on PostgreSQL. The date parameter I'll pass as ife_facdat.Date explicitly. SqlDbType.Date truncated it on SQL Server, but I shouldn't count on the other engine's parameter translation doing the same.

The result comes back as a DataTable, so I'll loop its rows and assign CInt(loRow(0)). That keeps the "last row wins" and "no match leaves ife_id unchanged" behaviour, and I'll carry that comment over. If the call returns Nothing, nothing changes. The old equality check before assigning was redundant, so I'll drop it. I should check how M_DBSQLExec converts SqlParameter objects for PostgreSQL, especially the Char and SmallInt types. I also need to see whether the temp table name "TMP_BUSCAFRAEMITIDA" can clash with anything else in the dataset.

A test should save an issued invoice and then build a fresh record with the same company, date, NIF, group and number. M_Busca should find the saved ife_id when oConn is Nothing. A search with no match should leave ife_id as it was. Ideally both cases run against both engines.